Action classes written against the older controller type, which override Execute taking a ControllerBase, no longer fit the base action class. That class now requires an override taking IControllerBase. Both kinds of action should work, so existing actions keep running without being rewritten.

Right now the base action class declares Execute(IControllerBase, UserMessageModel, ActionSource) as abstract. Every action has to override exactly that signature, and older actions that implement Execute against ControllerBase are left out. Making the ControllerBase form abstract as well would force every action to implement both. An adapter layer would mean touching every caller. Instead I make both overloads virtual and let each one call the other. The IControllerBase form casts to ControllerBase, and the ControllerBase form casts to IControllerBase. Whichever form an action overrides ends up being the one that runs. This probably relies on ControllerBase implementing IControllerBase, which I still need to confirm.

There are edge cases. An action that overrides neither form will recurse between the two until the stack overflows. The compiler no longer catches that, so I need to review the existing actions. Also, a caller that passes an IControllerBase that is not a ControllerBase into an old-style action will hit an InvalidCastException. Tests should check that an action overriding only the IControllerBase form is reached through both entry points, and the same for an action overriding only the ControllerBase form.